Tests that need the player in an alliance get there in two different ways. The alliance tests call the join flow directly. The map tests push hand-built server hashtables that fake an accepted application, plus a matching delete to undo it. Both should join and leave the way the game's own buttons do, through one shared path on the test fixture, so that membership setup is consistent and does not drift from real behaviour.

Today AllianceTests has private helpers. One calls AllianceManager.Instance.JoinAlliance and asserts, via RunUntil with a 300-frame limit, that PlayerData.inst.allianceId matches. The other calls LeaveAlliance when allianceId isn't 0 and waits for it to become 0. The MapTests reinforcement and rally tests skip the manager entirely. They push hashtables carrying uid 10001, alliance_id 105001, an acronym and an alliance_member row, and undo them with a delete push. That duplicates server-shaped data and never exercises the client's join request.

I'll move join and leave onto GameFixture so every test class shares them. JoinAlliance asserts membership with Xunit.Assert, so a failed join fails the test at setup. LeaveAlliance is a no-op when the player has no alliance. Its wait is unasserted, because it runs in finally blocks and cleanup shouldn't mask the real failure. MapTests then calls game.JoinAlliance(105001) and game.LeaveAlliance() instead of the pushes. AllianceTests' join helper becomes a one-liner, and its leave helper becomes two lines.

This probably depends on the mock server answering Alliance:joinAlliance for 105001, which still needs a check. The existing map tests already cover the rest: the ally reinforcement and the rally should still work after a real join.